The supplier balances screen lists each supplier with a balance, but that figure comes from the customer sales register. A supplier with an open bill therefore shows nothing owed. The summary should show, for each supplier, what is owed on its open purchases, so it agrees with the screen's purchase totals and the payables account. Customer balances must stay as they are.

Today UICardBalance.BalanceDue always calls IPresentationSalesService.GetAllSaleRegisterSummary for the card's Id. It keeps only SaleRegisterStatus.OpenInvoice rows and sums their BalanceDue, falling back to 0 when there is no Context. That is right for customers. For a supplier card the sales register holds nothing, so the balance comes out 0 even though the supplier has an open bill. The new supplier balances context reads purchases from IPresentationPurchasesService, which makes the facade the odd one out.

I could add a separate supplier facade. But the supplier summary should probably reuse UICardBalance, and the test reads CustomerName and BalanceDue off it. So I'll branch on BusinessObject.Type == CardType.Supplier, which needs the API.Entities using. For suppliers I sum BalanceDue across GetAllPurchaseRegisterSummary for the card up to DateTime.MaxValue, with no status filter. That probably over-counts if closed purchases still carry a balance, so it's worth checking against the context's Open filter. Every other card type keeps the sales path, and the summary comment should cover both meanings. The test should insert one 800 bill for a supplier, reopen the file, and assert that the summary entry, both totals and the linked payables account all read 800.